The image-editing page has some awkward code that makes it harder to read and maintain. Every access to the phone application's state dictionary, whether setting the "reload" flag before navigating back or reading "editFile" and "projectFolder" on load, is wrapped in a redundant cast to a generic dictionary. The local holding the cropped bitmap is also misspelled "croppped". Clean these up so the code reads naturally. The page must behave exactly as it does now: the same state keys, the same crop result, and the same navigation.

Right now the page casts PhoneApplicationService.Current.State to IDictionary<string, object> every time it touches it. That happens when it sets "reload" to true just before NavigationService.GoBack(), and in the Loaded handler when it reads "editFile" into _fileName and "projectFolder" into _projectFolder. The State property already takes a string key and returns an object, so I expect the cast adds nothing and only clutters each line. I'll still confirm that indexing State directly compiles. The string casts on the read values are still needed, because they turn the returned object into _fileName and _projectFolder. I'm keeping those.

The crop routine builds a WriteableBitmap named "croppped". It copies each row of writeableBMP.Pixels into it with Array.Copy, using source offset X + (Y+y)*imageWidth and destination offset y*Width, then passes it to SetNewImage. I'm renaming it to "cropped" everywhere it appears: where it's declared, where it's the copy destination, and where it's passed to SetNewImage. The name is local, so the rename touches nothing outside this method.

I'm not changing any behaviour. The keys, the order of operations before GoBack, and the crop arithmetic all stay the same, and the surrounding catch block is left alone. Since nothing observable changes, the existing checks apply. The edit page should still load the file named in "editFile". A crop should still produce an image of the selected Width and Height. Returning from the page should still leave "reload" set to true for the page navigated back to.